When a user types an existing top-level account code that has a detail part, the detail list opens straight away. Pressing Escape from that list should bring the user back to the top-level list cleanly. Today it can fail instead of returning there.

When the entered top-level code has a detail end, the code calls _f_tafzil(_numHesab) directly without ever recording the code in OldCode. The Escape handler on the detail list expects OldCode to hold the last chosen code so it can return to the top-level list. It also unconditionally calls Hide and Close on _o_frmKol. On this direct path the top-level form has probably never been created, so _o_frmKol can be null. Escape then throws, or the return step works from a stale OldCode.

I plan to set OldCode = _numHesab just before opening the detail list. I will also guard the _o_frmKol Hide/Close calls with a null check, so Escape still hides and closes _o_frmTafzil either way. Building the top-level form eagerly would be the other option, but that is heavier and the shortcut path doesn't need it. A test should open the detail list through a direct code entry, press Escape, and check that nothing throws and the top-level list reopens on the entered code.